When a DCD site receives a get-status or firmware-download command, the event it records should say that the operation is starting, not just name the operation. The command handlers should use the reworked DownloadStatus value IDs so these events read as "starting" states.

In this handler, Hw_Cmd_DeviceGetStatus sets cmndMsg.eventMessage.StateValueID to a DownloadStatus built from ValueIDs.GetStatus, and Hw_Cmd_FirmwareDownload uses ValueIDs.FirmwareDownload. The event state value IDs are being reworked so that command-initiated states say what phase they are in. The floor and door handlers are moving to Command_* IDs in the same way, and these two site cases should become Starting_GetStatus and Starting_FirmwareDownload. The old names probably go away or change meaning. Only the two arguments change. The calls to GetStatus(cmndMsg) and FirmwareDownload() stay as they are.

I am swapping the IDs in place rather than adding a mapping layer, because every handler sets StateValueID directly. The sibling site handler has the same two cases and needs the same edit. I still need to check that any event text or consumers keyed on the old IDs are updated. A test should confirm that each command produces an event carrying the Starting_* value.